The battle event popup lists events by showing each event's raw id in lowercase as its name, so players see internal identifiers instead of readable names in their language. Event names in this list should appear as localized, player-facing text.

Right now, when Popup_BattleEvent builds its list, it instantiates _itemTemplate for each model and sets the "Name" TextMeshProUGUI to model._id.ToLower(). The lowered id works as a key, but it is not meant for display. The score and date fields are fine as they are. Only the name needs localization.

I'll import BRIVETO.Localization and pass the lowered id through Translator.Default.GetTranslation. That keeps the id as the lookup key, so the GameObject name (still model._id) and any other logic stay the same. I'm keeping ToLower, because the translation keys are probably stored lowercase. Whether each event id actually has an entry in the localization tables still needs a look. A test should check that a known event id shows its translated string, and what shows up when a key is missing.